The demo's Read and Write Work Mode buttons no longer build against the current ZenroVia library, whose WorkMode enum now names its members Offline and Online. The demo should compile again, and the write button should still send one fixed, meaningful mode.

Right now both work mode handlers refer to WorkMode members that the library no longer defines: Port_Access_Control and Entrance_Exit_Reader_Access_Control. The library's public surface has been reshaped around them. Former namespaces such as AccessLib and LogLib are now classes pulled in with using static, and several enums have new member names, for example AntiPassbackUsage and BroadcastOperationType. So these two references just need to point at the current names. In the read handler the starting value only fills the ref parameter. The comment says the panel's answer replaces it on success and it is never shown on failure, so Offline is an acceptable seed and changes nothing the user sees.

The write handler is different, because its value is exactly what goes to the panel. I pick Online as the fixed mode. It is probably the closest match to the old reader-based access mode, but I still need to check that against the library's meaning of Online, not assume it. Everything else in both handlers stays as it is. Other files need the same renaming, and some are handled alongside this one. A check should confirm that the project builds, that Write_Work_Mode_Click sends Online, and that a successful read shows the panel's reported mode rather than the seed.